Enemy attacks don't land at the rate they should. A revived enemy that has reached the hero and is attacking should keep hitting at a steady pace: two hits over one second. When the boss's special attack fires while one of its hands is waiting to ask again whether it may attack, exactly one attack should follow, not a doubled or stacked one. Both affect how much damage the hero takes.

The enemy tests already check that a revived clone walks in, switches to its attack animation at about x = -1.5, and dies to a left tap. They never count the HitPlayerMsg messages it sends while attacking, so a clone that hits only once, or too often, would still pass. The boss case is a race. A hand that was refused probably sits on a timer before asking again. If SpecialAttackMsg arrives during that wait, the special starts an attack, and the pending retry probably starts a second one when its timer runs out. I want the boss code to treat the special and the retry as one request, either by cancelling the pending ask or by ignoring it while an attack is under way. The alternative is to filter duplicate hits on the player side, but that hides the real cause.

Each test subscribes to HitPlayerMsg only at the moment it starts measuring. The revival test then asserts two hits over one more second. The boss test first waits 4.7 seconds. It then steps frames, up to 120, until one hand is within 1.51 of the centre, and waits one more second. After that it sends the special and asserts a single hit within three seconds.